When backfilling a missing expected calving date on the last palpation record, the code copies the service date into a throwaway local with an unclear numbered name, `fechaDesde3`, before adding the gestation parameter. This should read as a single direct calculation so the intent is obvious and the block is easier to maintain.

In this branch, when `ultimoTacto.Servicio` is set and `FechaProbableParto` has no value, the code stores `ultimoTacto.Servicio.Fecha` in `fechaDesde3`. It then assigns `FechaProbableParto` as that date plus the `Valor` of the general parameter whose `Referencia` is 1. After that it attaches the tacto, marks it Modified and saves. The local is used once, and the suffix "3" suggests sibling variables elsewhere in the method, which makes readers look for a relationship that does not exist.

I will compute the date inline from `ultimoTacto.Servicio.Fecha` and leave the null check, parameter lookup, attach and save as they are. Behaviour does not change: the same null guard protects the dereference. `First` still throws if no parameter with reference 1 exists, exactly as before. Nothing else needs editing. Existing tests on the expected calving date after a service with no palpation date should keep passing. Such a test should pin the service date plus the parameter value.